Several local variables across the codebase have names that describe something other than what they hold. In the operations form, for example, the collection of current sensors used to fill the general-information grid is called "eventos" (events). Misleading names like this slow down anyone reading the code and invite mistakes when it is changed. The names should say what each variable actually holds. Behaviour must not change.

In AtualizarInformacoesGerais, the first statement filters Variaveis.OperacaoEmAndamento.DispSen.Dados.Sensores down to the entries whose Componente is S_Code.sCOR. It stores the result in "eventos". Six FirstOrDefault calls then pick the supply-rail sensors by ID string, from "AB3V" through "AB24V". None of this is an event. It is a filtered sequence of current sensors, and the comment above it already says so. I'm renaming it to "sensoresCorrente" so the name matches the comment and the query. The same kind of cleanup applies in other files: a steering setpoint angle called "anguloEsquerda", an Snr status called "ManobraManualSensorGPS", a counter called "idxCorredor", and a sensoriamento object called "GpsService".

This is purely a rename. The Where clause, the ID literals and the order of the lookups all stay as they are. The variable is still a lazy IEnumerable, so each FirstOrDefault re-runs the filter, exactly as it does now. Materialising it with ToList would change evaluation, and I'm deliberately not doing that here. The scope is local to this method, so nothing outside it has to change. I'll leave the odd spacing on the Bat19V line alone to keep the edit minimal. No new test is needed. Compiling the project and checking that the grid still shows the same sensor values is enough to confirm the behaviour is unchanged.